When a queued download after the first has a URL that throws while starting (for example, a malformed address), the queue stalls. The next job never begins and that job never ends. A bad URL should fail only its own job, the way it already does for the first job, and the remaining downloads should go on.

Today the next download starts in a delegate posted through the dispatcher's BeginInvoke at Normal priority. It does this so the WebClient is no longer busy. The delegate calls _currentJob.Start(), then builds a new Uri from DownloadURL and calls _webClient.DownloadFileAsync, then restarts _endTimer. If the Uri constructor or DownloadFileAsync throws, the exception escapes the dispatcher callback. No completion event ever fires, so the job stays started, the queue does not move on, and the timer is not restarted. The first job already handles this by running the completion path by hand, so I follow that pattern. I want one consistent failure route, not a special error state just for this path.

I wrap the call and the timer restart in a try. In the catch I call DownloadFileCompleted with a null sender and an AsyncCompletedEventArgs that carries the exception, with cancelled set to true. The timer is only restarted when the start succeeds. I still need to check that DownloadFileCompleted copes with a null sender and with the cancelled flag: it should mark the job failed, not retry it forever. A test should queue two jobs, give the second an invalid URL, and assert that it ends as failed and the queue goes on.